In the CukFsa segment parsers, the local array holding a segment's split elements is called spearElements. The name is unclear and doesn't match the helper methods, whose parameter is called elements. Rename it so the parsing code reads consistently and is easier to maintain. Behaviour must not change.

This parser checks that the segment has data and splits the first string with EdiSplitter.SplitSegment into spearElements. It throws EdiMessageException if fewer than 2 elements come back, then passes the array to ParseMandatoryFields and ParseDateTimePeriod. Those helpers already take a parameter named elements, so the local name is the odd one out. Its meaning is unclear, and it makes the call sites look as if they handle something different from what the helpers receive. The same spearElements variable appears in several sibling parsers in this namespace, including the TDT and GDS processing methods, so I'll rename it to elements everywhere at once rather than leave a mix.

This is a pure local rename. The length check, the exception messages and the order of the calls all stay the same. Existing parser tests should keep passing unchanged, including the case where a segment splits into fewer than two elements and still throws. No new test is needed.